SysUtils helpers such as Format, IntToStr and FreeAndNil are now exposed under a different location, so every caller still going through the old SysUtils unit path breaks. Collection items need their designer name path, like "Form1.Columns[2]", built through the current location again.

TCollectionItem.GetNamePath formats "%s[%d]" from the owning collection's name path and Index when FCollection is set, and otherwise falls back to the class name. The formatting goes through Elrevia.Vcl.SysUtils.Unit.Format. The SysUtils routines are now reached as Elrevia.Vcl.Units.SysUtils, so this call has to point there. The same rewrite is going on in the image list editor, ActnMan, TreeIntf, the drive combo box, the strings editor and ComCtrls, so this is one piece of a project-wide rename and not something local to this file.

I keep the format string and argument array exactly as they are and only change the qualifier. A local alias or forwarding wrapper would leave two spellings around, and the other callers are already being rewritten directly. The branch with no collection stays untouched. I should still search this file for other old SysUtils references. A test should check that the third item of a named collection still gives "Name[2]" and that an item with no collection returns its class name.